Two Excel helpers misbehave. Giving a cell a background colour through `BackColor` does not reliably produce a fill with the requested RGB. Copying a row with `CopyRowWithStyle` fails or corrupts the copy when the source row has blank cells. Both helpers should work, because reports depend on them.

`BackColor` currently builds the fill with `new XSSFColor(color)`, passing the `System.Drawing.Color` straight in. That constructor is probably unavailable or unreliable in the NPOI build we target, and it is unclear what happens to the alpha channel. Giving `XSSFColor` an explicit three-byte array of R, G and B avoids relying on the Color overload. It also makes the stored value predictable, so the fill's RGB reads back as exactly those three bytes. Alpha is dropped on purpose.

In the row copy, the `CellType.Blank` case calls `SetCellValue(oldCell.StringCellValue)`. That is pointless for a blank cell and may fail or turn the new cell into a string cell. The new cell already gets the blank type from the earlier type copy, so that case should simply break.

Tests should pin three things: a `FromArgb(10, 20, 30)` fill reads back as RGB bytes {10, 20, 30]; a copied blank cell stays `CellType.Blank`; and values and styles are preserved for the other cells in the copied row.